The Spawns test is unreliable. It sets the basket's score and then waits while the game keeps dropping random balls and bombs. A ball or bomb that reaches the basket during those waits can change the score or stop the game, so the spawn-delay checks can read a different state than the one the test set. I want the test to check each piece of behaviour from a known, settled state: spawns land on screen less one unit, and the delay follows the 20, 30 and 40 score steps. The test should pass or fail for a real reason, not by chance.

Today the test clicks play and goes straight into the score loop. For each pair (20 → 0.7, 21 → 0.6, 31 → 0.5, 41 → 0.4), it sets score on the Buket's Destoryoncontact, waits 1.1, and expects game.count minus the least value to fall between -0.001 and 0.101. Only after that does it check the falling Ball and Boom objects for x within -2 to 2. Then it calls stopinstate, waits 0.02 and expects no Balls. The trouble is that spawning runs the whole time the loop is measuring. Anything that falls into the basket can probably move score or end the round, which makes the count assertion depend on random drops and their timing.

I'll split the test into two stages. First, play and wait 3.4 so that objects have spawned, and check that they exist and sit within the screen bounds. Then freeze the game with stopinstate and run the delay loop against that settled state. stopinstate clears Balls, and the final assertion already relies on that. Bombs still in the air may not be cleared, though, and one landing later could still disturb the run. So I destroy every Boom object directly. I don't want to add a test-only path in the game code for this.

The loop keeps the same thresholds and tolerance but waits 1 instead of 1.1. This assumes Gamecontroll still recomputes count from score after a stop; that needs a check in its Update. The closing Assert.Empty on Balls now covers the whole loop, which also confirms that nothing spawns after the stop. I'll update the comments to match: the Spawns summary, and the Play helper's note about "drop KIND SCORE". The Program.Move comment gets a small rewording as well.